Adding a new father, mother, spouse or child to the selected person and attaching an existing person in the same role should place them in a family the same way. Today the add commands carry their own copies of the placement rules, separate from the attach commands. The copies already read differently for spouses and can drift further with each fix. I want one set of rules shared by both command families. A new father should fill the parents' free place exactly as an attached father does, and the same should hold for mothers, spouses and children.

Each add handler (OnAddFather, OnAddMother, OnAddSpouse, OnAddChild) passes AddPerson an inline lambda typed as an Action over the data service, the selected person and the new person. The father and mother lambdas fill the free Primary or Secondary place of the preferred parents, or else create a couple and add the selected person as a child. The child lambda uses the preferred relationship or creates one based on the parent's sex. The spouse lambda orders the couple by the selected person's sex alone. The attach handlers next door do the same work with their own lambdas, but those return the relationship they touch. Their spouse rule also considers the other person's sex: the selected person comes second when she is a woman or when the other is a man.

The cause is plain duplication. Rather than tidy both sets of lambdas in place, I'm lifting the attach versions into internal static methods LinkFather, LinkMother, LinkSpouse and LinkChild on RelationshipCommands. Both sides will point at those. The attach side already returns the IRelationship, so AddPerson's link parameter becomes a Func returning IRelationship instead of an Action. That way the same method group fits both callers with no wrapper. AddPerson may ignore the return value for now, but it probably does no harm to have it, and the signature stays uniform.

The spouse case needs thought. The new person's sex is derived from the selected person: Female for a male, Male for a female, Unknown otherwise. For the common pairs, the shared rule orders the couple exactly as the old add lambda did, including when both are Unknown (the selected person first). The only difference would arise if the new person's sex disagreed with that derivation at link time, which I should confirm is not possible before the dialog. OnAddUnrelated still passes no link, so the "link != null && selected == null" guard keeps its meaning.

A test should add and attach each role to the same starting family and compare the results. The cases are: parents with a free father place, parents with both places taken, no parents at all, a spouse for a man, a woman and an unknown-sex person, and a child for a parent with and without a preferred relationship. In every case the add and attach paths should yield the same Primary, Secondary and children.